The update agent checks the health of a running installation by reading its version over plain HTTP, with no token, at the root of the HTTP port. Nothing answers there today, so that check cannot succeed. The version should be served as JSON at that root whenever HTTP is enabled.

The host helper builds each ServiceHost on its own base address, and the version contract is probably already exposed on the SOAP/token endpoints. None of them listens at the bare root of the HTTP port. I'll add a method that builds a separate host for VersionService at the root of the HTTP port. It gets a single endpoint on IVersionService with an empty relative address, uses GetWebHttpBinding(false) so no token is needed, and has a WebHttpBehavior that defaults to JSON responses. A new host is a better fit than extra endpoints on an existing host, because those sit under their own paths.

There is one catch. ServiceDebugBehavior's HTTP help page claims the base address, which here is that same root, so I have to turn the help page off or the host probably fails to open. The startup code has to register this host only when configWebService.IsHttpActivate is true. A test should check that an anonymous GET on the root returns the version as JSON.